When the first band of neoUltraGrid3 has no sorted column, deleting a row or editing a cell throws, because the code that picks where to put the deleted or modified image reads the first sort key without checking that one exists. Users who clear the sort, or never set one, hit this error. The grid should tolerate an unsorted band and still mark the row.

In the delete handler's default branch, and again in the cell-change handler, the code picks a column for the row image by reading Bands[0].SortedColumns[0].Key. If that key is "CompName", the image goes on Employee; otherwise it goes on CompName. The comment in the delete handler even says it expects band 0 to have at least one sorted column. When the collection is empty, indexing element zero probably throws, so deletes and edits fail on an unsorted grid.

The smallest fix that keeps the existing behaviour is to guard both conditions with SortedColumns.Count > 0 before reading the key. Short-circuiting means an empty collection falls through to the else branch, so the image lands on CompName. That matches what already happens when sorting is by anything other than CompName, and CompName is probably visible when it isn't the leading sort. I would rather not pull this into a helper for two call sites, and changing where the image goes is out of scope. The delete-handler comment needs rewording so it no longer claims a sort column is required. A test should clear all sorting, then delete a row and edit a cell, and check that neither throws and that both images land on CompName. It should also check that a CompName-first sort still puts them on Employee.